In the crew settings sheet, picking a different automation level does not move the highlight: the row for the level that was active before stays tinted. The sheet should mark whichever level is now active, so the user can see the choice took effect.

CrewSettingsSheet listens for property changes on CrewViewModel. Right now a SelectedCrew change is grouped with ExpandedAccountId and only calls RebuildAccounts. Only SettingsTab and ShowSettings call RebuildAll. Picking an automation level probably updates the crew and raises SelectedCrew rather than a tab change. So the account cards are rebuilt, but the automation list, and any other section built from the crew's settings, keeps its old tinting. I could patch the automation click handler to repaint its own rows. But any other edit that raises SelectedCrew would still leave those sections stale. Moving SelectedCrew to the RebuildAll branch fixes it at the source. ExpandedAccountId stays on the cheaper accounts-only path, since expanding a card touches nothing else. The class summary and inline comment need the same correction.

The test should open the sheet for a new crew and click an AutomationList row whose level differs from the crew's current AutomationLevel. It should then assert that the first button with a non-transparent background is the clicked one. Afterwards it cleans up by closing settings and deleting the crew.